Two tests that check goods images are fetched from the cloud file server each repeat the same setup. Each one redirects SysVar.GoodsImgPath into the test's temporary cloud directory, puts a 102.jpg on the server, and then restores the old path in a try/finally. The tests should stay short and say only what they check. The global image path must still be restored reliably after every test.

Right now both image tests, the sync test that checks images come from the file server once and the test that clearing the image record fetches them again, save SysVar.GoodsImgPath. Each then points the path at a GoodsImg folder under the Cloud's Dir, creates files/goods, writes three bytes to 102.jpg and builds the local path by string concatenation. It restores the saved path in a finally. The duplication is exact, and it is easy to forget the restore in the next test, which would leak a global path into later tests.

Cloud is already used in a using block and cleaned up in Dispose, so it is the natural owner of this state. I want Cloud to capture GoodsImgPath when it is constructed and to restore it in Dispose after stopping the server. One method on it stages the server image and returns the expected local file path, so the tests can drop their try/finally and their own path arithmetic. A tests-only static fixture helper would also remove the duplication, but it would still need a finally in each test for the restore. Tying the restore to Dispose removes that.

The restore has to happen even if the server stop throws. That probably needs a look, and stopping, then restoring, reverses what the tests did before, where the finally restored the path before the using block stopped the server. The tests' assertions stay as they were: same bytes, FLastID 102, no re-download after a delete, and a re-download after the double Ok.